Keyboard handlers in the menu layers are named OnKeyReleased, but they are registered as key-press handlers. The main menu even documents the mismatch in a comment instead of fixing it. The names should match what the handlers actually respond to, so that readers aren't misled about when Back is handled.

In the main menu layer, OnKeyReleased is assigned to CCEventListenerKeyboard.OnKeyPressed. Its summary admits that it is "registered for key press, despite its name". The listener variable is also called touchListener, although it is a keyboard listener. Because of these names, anyone reading the handler will assume release semantics when Back is really handled on press. I will rename the method to OnKeyPressed, rename the local to keyboardListener and drop the apologetic sentence from the doc comment. I am not changing the subscription to OnKeyReleased, because that would alter behaviour. Back skips the intro and opens the exit prompt the moment it goes down, and the handler checks IsKeyDown(CCKeys.Back), which suits a press event.

The same misnaming repeats in the other menu classes: GameIsPaused, WannaExitLayer and TimeModePauseString. They get the same rename so the convention is consistent. In GameIsPaused I will also give the unclear parameter p a descriptive name. No behaviour changes, so a test only needs to confirm that pressing Back still skips the intro and then asks to exit.